The sync conflict resolver test still asserts on the resolver's `IsResolving` flag before and after resolution. That state is no longer something we want tests to depend on. The test should keep checking what resolving actually produces, without relying on that flag.

The test builds a list of conflicts, including a Pipe `AddedOnServer` conflict. It asserts that `StartResolving` returns true, then that `IsResolving` is true. It resolves each conflict and checks the tags from `MakeRegistryTag`: "N-1_77" for the owned nozzle, "N-2?" for the loose one and "P-1" for the pipe. It then calls `DoneResolving`, asserts `IsResolving` is false, calls `Cleanup`, and checks the `Resolved` flags on the conflicts. The two `IsResolving` checks only test bookkeeping inside the resolver. Other tests are being trimmed the same way, dropping asserts on host queries and on the drawing GUID, so this member is probably being narrowed or dropped too.

I will remove just those two asserts rather than swap in another state probe. The `StartResolving` return value, the three tag strings, and `conflicts[0].Resolved` being true with `conflicts[1].Resolved` false already pin the behaviour that matters. Any other use of `IsResolving` in the file or the project still needs a look.